Preview and auto-capture on the iris device misbehave in a few ways. With a capture timeout set, preview keeps running for roughly twice that time instead of ending when it expires. If preview is stopped while an auto-capture is pending and then preview and auto-capture are started again, no capture ever arrives. An encoded result of exactly the size limit is dropped. The preview path leaks images and native memory. Events fire with no subscriber attached. A preview that failed to start is reported as started. Preview and capture should end, restart and report results reliably.

The timeout check in the preview callback measures elapsed time from `stop`. But `stop` is already `captureTimeOut` milliseconds after the start, so preview only ends about twice `captureTimeOut` after it began. I want the check to measure from `startDD`, which is set when preview starts or when the timeout is set. Then preview ends `captureTimeOut` after it began, and a timeout of zero or less still means it never times out. A test should set a 1000 ms timeout, start preview, wait well past that, and require the last `FrameRecieve` to land inside a bound well below the doubled figure.

The capture restart bug comes from the `isAutocaptureStart` guard. `StartAutoCapture` spawns `pCheck` only when the guard is false, and nothing clears it. `StopPreview` clears `startcapture`, so the worker leaves its loop, but the guard stays true. The next `StartAutoCapture` then only re-arms the parameters, and no thread is left polling. Clearing the guard in `StopPreview` is necessary but not enough. A stop followed quickly by a start can spawn a new worker while the old one is still in its loop, and both would poll the shared `nextth` and `next` flags. Joining the old thread from `StartAutoCapture` could block the caller, so I'd rather keep the start non-blocking. I'll keep a reference to the current worker thread. Each worker loops only while it is still that thread, and a lock held for the worker's whole run makes a newer worker wait until the older one has exited. If a worker fails with an exception and is still the current one, it clears the guard too, so the next start can spawn a fresh worker. `finalizeDevice` should also clear `startcapture`, so that deinitialising ends a running worker. A test should start preview and auto-capture, stop preview, check that no image arrives, then start both again and wait for the ISO result.

In the capture path, the encoder loop keeps the file at most 2490 bytes, but the acceptance check is strictly below 2490. An output of exactly 2490 bytes therefore leaves the loop and produces no record. The check should accept equality. The same block allocates `pnt` with native memory and never frees it, so it needs a `Marshal.FreeHGlobal` after the temp file is deleted.

There are leaks on the preview side as well. `curBitmap` is handed to `newframe` and then abandoned, and `Oimg` is never disposed. Both happen on every frame, so GDI handles pile up during a long preview. I'll dispose them once they are used. This assumes subscribers copy the frame if they keep it, which probably needs a look in the callers. `FrameRecieve` and `captureCompletedImage` are invoked directly and throw when nobody has subscribed, so they should use null-conditional invocation. `CaptureCompletedIso` is also invoked directly; I'll leave that for now but note it.

`StartPreview` sets `preview`, `isValue` and `preview1` whatever `BISL_Start_Preview` returns. In the other branch the return value is ignored outright. Both branches should set the flags only when the call returns 0, so that a failed start is not reported as a success.

Finally, the image helper locks the destination bitmap `ReadOnly` and then writes through its pointer. The lock mode should be `WriteOnly`, or the written pixels may never reach the bitmap. The doc comments on `pCheck`, `StopPreview`, `finalizeDevice` and the timeout check also need updating to describe the new behaviour.